The codebase does not agree on how it names languages and sound or ad identifiers. The language check appears as Linguist.LANGUAGE.ENG, LANGUAGE.ENG, LANGUAGE_TYPE.ENGLISH, LanguageUID.EN and LanguageUID.ENGLISH, depending on the file. Sound and ad identifiers also differ from file to file. The guardianship-of-GK script still uses the old forms and should move to the shared ones: LanguageUID.ENGLISH for the language, csGameController.SOUND.DENY for the refusal sound, and csUnityADManager.AD_TYPE for the ad type. This keeps the project building as the enums are consolidated, and nothing the user sees should change.

In csGuardianshipOfGK, GetEffect builds the effect text and picks English or Korean by comparing Linguist.Inst.currentLanguage with Linguist.LANGUAGE.ENG. It does this three times: once for the potion line, once for the gold bonus (shown only when adGold > 0) and once for the ATK bonus (shown only when adATK > 0). Another method plays csGameController.EFFECT_SOUND_INDEX.NO and returns early when the elapsed span is under `during`. If the branch before it is not taken and Vungle is ready, it calls ShowVungleAD with csVungleManager.AD_Type.SPECIAL_LETTER. These names are the problem, because the rest of the project is settling on LanguageUID.ENGLISH, csGameController.SOUND.DENY and csUnityADManager.AD_TYPE. Once the old enums go, this file stops compiling.

The fix is a straight rename in each of those spots. I don't want to switch to Linguist string lookups here, even though StringUID is used elsewhere. That would change the text and the NGUI color markup, and this work should leave behaviour as it is. The condition stays "equals English, otherwise Korean." Any other language still falls back to Korean, the same rule csInfo documents.

The ad call needs care. ShowVungleAD takes an int, so the code only stays correct if csUnityADManager.AD_TYPE.SPECIAL_LETTER casts to the same number that AD_Type.SPECIAL_LETTER did. Otherwise the reward handler will see a different ad type. I still need to check that, and also that SOUND.DENY points at the same clip index as EFFECT_SOUND_INDEX.NO. The other callers in csGooglePlay, csVungleManager, csInfo, csAngel, csLookManager and csSocial are moving to the same names. A test should set each language and check that GetEffect returns exactly the same strings as before. It should also check that the early-return path plays the deny sound, and that the Vungle branch passes the SPECIAL_LETTER integer the ad callback expects.